Today the workplace treats anyone logged in to the machine as authenticated to the DMS, without ever opening an archive session. Nothing in the archive knows the user, so checked-out documents and document lists cannot be tied to them. The login should log the machine's user in to the archive. The archive knows that user, and no password is asked for. A refused login should be traced and should leave the user unauthenticated. Each DMS context should also carry the archive table its documents live in, read from the contexts file, so its lists can show that table's documents.

Right now UserLogin sets IsUserAuthenticated to true whenever Environment.UserName is non-empty. It never touches the archive. The contexts read from DmsContexts.xml carry only an ID, a UserRole and a Label. The new workplace pieces need more than that. The pending-changes work item reads the archive's UserName to find the documents checked out to the user. The list work item runs a saved query on a table it gets as IndexTableName. The navigator exposes an IndexTableName for the DAP entry. All of this assumes a real archive session and a context that knows its table.

For the login I get ISaperionApplication from DmsServiceProvider. If its UserName is still empty, I call Login with the machine user. I skip the call when a session already exists, so calling UserLogin twice does not log in again. I derive IsUserAuthenticated from the archive's UserName after the attempt, not from whether the call threw. That way the flag reflects the session that actually exists. A login that fails without throwing still counts as unauthenticated, and an earlier successful session still counts as authenticated. I catch the exception and trace it with Tracer.Error under the context category, naming the user in the message. I don't rethrow, because a refused login should leave the workplace usable but unauthenticated rather than crash startup. I keep the machine-user-only login because the archive trusts the machine login, so there is no password prompt.

For the table, I add an IndexTableName to DmsContext and read it from an IndexTable attribute in Context(XElement). I cast it with (string), so a context element without the attribute yields null instead of throwing. Whether the list work item copes with a null table still needs a look. IDMSContext probably needs the property too, so that callers going through the interface can read it. DmsContexts.xml needs the attribute on each context. Any other constructors of DmsContext need the extra argument.

Tests should pin down four things. An empty archive UserName triggers exactly one Login with Environment.UserName. An existing session skips Login and still reports authenticated. A throwing Login is traced and UserLogin returns false. Contexts built from XML carry the IndexTable value, and null when the attribute is absent.